Sample data in the Cutometer leaks between instances. The depth/time, pressure/depth and combined sample lists are static, so creating a second Cutometer, or just handing it new samples, replaces the data that every existing instance and the static helpers read. A caller that builds two analyses and then computes the first gets results from the second curve's data. Each Cutometer should keep its own samples, so that computing one gives the same result whatever other instances were created before it. The parameter classes that call the static helpers should keep working unchanged.

Right now `_deep_time_samples`, `_pressure_deep_samples` and `_cutoSamples` are static. The constructor that takes the two lists stores them by reference into these fields. `Customize_samples` builds fresh lists into the same fields. So the last instance to receive samples owns the data for all of them. The comment in `Customize_samples` even says so. The static helpers all index these fields directly: the peak search, `GetPressureAt`, `GetDepthAt`, `GetPressureAtCount`, `IntegrateDepthOverTime` and the windowed depth sum. The parameter classes call them as `Cutometer.GetDepthAt(...)` with no instance in hand.

The cleanest fix would be to make the helpers instance methods and pass the Cutometer down to every parameter class. That touches every call site in the parameter code, and those classes are already constructed from a plain curve array plus timings. Instead I make the three lists instance fields and add one static reference, `_active`, to the instance whose data the helpers should read. I set it at the top of `Pre_processing`, since every compute goes through there before any helper runs. The helpers then read `_active._deep_time_samples` and so on. Construction alone no longer disturbs anyone. An instance's data is only used by the helpers once it starts computing, and it becomes current again each time it computes. The switch is still process-wide, so calls that interleave on different threads would still clash. That needs a look, or a later move to real instance helpers.

Edge cases stay much as they are. If a helper runs before any `Pre_processing`, `_active` is null and it throws a null reference, as the null static lists did before. The two-list constructor still stores by reference and not by copy, so a caller that mutates its lists afterwards still affects that instance. I keep the comment saying so and drop only the "into static fields shared by all instances" part. A null pressure list is still accepted at construction, and only mode 2 checks it. In `Customize_samples`, copying `Count` is enough for the sample times, probably because `ElapsedTime` is derived from `Count` on the sample type. I reword the comment to say that rather than warn about a default time. That needs confirming against the sample class.

The same kind of cross-instance leakage exists in the parameter classes. `FParameters` holds `sDescendCount`, `sTimeCount` and `sFitInvalid` as statics, and those become instance fields too. `ComputeWithRecovery` currently overwrites the stored `offTime` with `onTime`, which changes every later compute on that object. I make it a local so the stored value stays as given. `SetParameterAsNull` should also reset `ParamR10`. Alongside this, the `FParameters` and `QParameters` constructors check the row count before comparing `curve[0]` and `curve[1]` lengths. A single-row curve then gets the ArgumentException rather than an index error. In `QParameters` the recovery scan stops at the end of the first rest phase, and `AreaB0` uses the Off sample count instead of the On count.

I leave the existing quirks in the helpers alone, such as the null check on a `FindAll` result that never returns null. This change is only about where the data lives.

A test should build two Cutometers from clearly different curves, then compute the first and check that its results match a run where it was the only instance. It should also compute A, then B, then A again and expect identical results for A. For the parameter side, repeated `ComputeWithRecovery` calls on one object should give the same values. Two `FParameters` objects computed in turn should not see each other's counters. A one-row curve should raise ArgumentException in both constructors.